The Options form opens with an empty value box and neither radio button checked, even after a data row has been assigned to it. Its Refresh and Cancel toolbar buttons do nothing. The form should show the row's Value and pick the option matching the row's Option flag when it opens and on Refresh. Cancel should close the form.

In the designer setup, the toolbar items only get their Text. No Click handlers are wired, and the form has no Load handler. So nothing ever copies `Row` into `valueTextBox` or the two radio buttons, and Cancel does nothing. I'll write the handlers in the code-behind. `refreshButtonItem_Click` reads `Row["Option"]` with `Convert.ToBoolean`, puts `Row["Value"]` into the text box, and sets `firstOptionRadioButton` to the flag and `secondOptionRadioButton` to its negation. Setting both explicitly keeps them consistent. `cancelButtonItem_Click` just closes the form.

I'll wire both Click events in InitializeComponent. Rather than write a separate load method that would repeat the same code, I'll attach the refresh handler to `Load` too. This needs `using System;` for `EventHandler`. `Row` must be set before Show, and a null or missing column would probably throw. The test should iterate every row in `Tables.Options()`, show the form, and assert the text matches Value and the radio states follow whether Option is "true".